Filling the empty cells of the group column from another column fails when a row has no value in that source column. I want those rows passed over and every other empty group cell still filled, so one blank source cell doesn't break the whole operation.

The loop over `_allData.Rows` skips a row only when the group cell is null or has non-empty text. A DBNull group cell has an empty `ToString()`, so it counts as empty and gets filled. The existing comment claims such cells are kept, which is wrong. The real failure is the `(string)` cast on `dataRow.ItemArray[sourceColumnIndex]`. When that source cell is DBNull, the cast throws. The exception stops the loop partway, so earlier rows are already changed and later rows are never reached.

I plan to skip the row with `dataRow.IsNull(sourceColumnIndex)` before the cast. I could use `ToString()` or `as string` instead. Those would write an empty string, or null, into the target, which quietly changes a cell that had nothing to copy. Skipping leaves the target exactly as it was, so that is clearer.

I also need to rewrite the comment so it matches the real behaviour.

A test should build a table with three kinds of rows:
- an empty-string target
- a DBNull target
- a DBNull source

It should check three things:
- no exception is thrown
- the row with the DBNull source keeps its target unchanged
- the other empty targets receive their source text

Rows whose target already has text must also stay untouched.